The exerciser's COM classes do not line up with the AgtPCIE interfaces that callers use. Code that treats the port-access object as an AgtPCIE control cannot reach FPGAInfoGet, ModuleInfoGet, ProbeBoardRead or ProbeBoardWrite. The exerciser the session hands out as "AgtPCIEExerciser" does not offer its ConfigSpaceChanged, LaneSkewChanged and TriggerOutStatusChanged events through that interface. The online tests need to drive a real session end to end: read and write probe-board settings, query module and FPGA info, and subscribe to exerciser events. Both classes should expose exactly the members and dispatch ids the type library declares.

Right now ExerciserPortAccess implements IExerciserPortAccess and IPortDiagnostics. Its member list stops around ProbeBoardModeRead at DispId 1610743821. PcieExerciser implements IPortController, IExerciserEvents and IPcieExerciser. Callers that go through the AgtPCIE names get neither shape. The control interface they cast to expects module, FPGA and probe-board access that neither the class nor its interface declares. The exerciser coclass interface, AgtPCIEExerciser, combines IPortController with the IPcieExerciser events, and PcieExerciser does not implement it. So the session can name the object "AgtPCIEExerciser", but the managed type does not satisfy that contract.

The fix is to make each class implement the AgtPCIE interface callers actually use. ExerciserPortAccess will implement AgtPCIE.AgtPCIEControl in place of IPortDiagnostics. PcieExerciser will implement AgtPCIE.AgtPCIEExerciser in place of IExerciserEvents. I could keep the old interfaces and add the AgtPCIE ones next to them. But the old interfaces describe a narrower or different contract, and that is what leaves callers unable to reach the members. Keeping both would also leave two event surfaces to reconcile. Before I drop IPortDiagnostics and IExerciserEvents from these classes, I still need to check whether anything else casts to them.

ExerciserPortAccess and its interface get four members: FPGAInfoGet, ModuleInfoGet, ProbeBoardRead and ProbeBoardWrite. The DispIds matter more than anything else here. The comment reminds me they are 0x6002xxxx counting up, and the type library decides which member each id names. A wrong id keeps early binding working while late-bound calls land on a different member. FPGAInfoGet takes 1610743818, below ProbeBoardModeRead, so it fills an earlier slot in the sequence rather than extending it. ModuleInfoGet, ProbeBoardRead and ProbeBoardWrite take 1610743822 through 1610743824. The parameters have to be the AgtPCIE enum types (EPCIEFPGAInfo, EPCIEModuleInfo, EPCIEProbeBoard), not plain ints. ProbeBoardWrite returns nothing, while the three getters return int. The class and the interface must carry identical ids and signatures.

For the exerciser, implementing AgtPCIEExerciser means providing the three events from IPcieExerciser. I declare ConfigSpaceChanged, LaneSkewChanged and TriggerOutStatusChanged on PcieExerciser as extern virtual events, in the same style as the other interop members. The handler types must be exactly the delegates IPcieExerciser declares, ExerciserErrorHandler for ConfigSpaceChanged, because an event is bound to its declared delegate type.

On the delegates, ExerciserErrorHandler carries both ComVisible(false) and a TypeLibType FHidden flag. Hiding a type that is not exported to COM at all says nothing useful, so I drop the FHidden attribute and keep ComVisible(false). The session-manager delegates are getting the same cleanup. Elsewhere, ISessionManager gains OpenSession at its first DispId, and GetSessionInterface returns TaldeTec.IAgtTestSession. That lets the tests open a session on localhost in the first place.

A test should open a session with a port and connect to the exerciser and port-access objects. It should write a probe-board setting, read it back through ProbeBoardRead, and call ModuleInfoGet and FPGAInfoGet without a COM error. It should subscribe to the three exerciser events and check that they fire with the expected arguments. The test also needs to call these members late-bound, so that a wrong DispId shows up as a wrong result instead of passing through the early-bound path.